Message_View builds its own dialog for each queued message, which duplicates what MessageBoard.ShowPopUp already does. The two copies can drift apart: today the board's version calls a button function without a null check. There should be one way to show a message, and queued messages should still appear one after another.

Today ShowMessages in Message_View builds a DialogBuilder from the message title and text. If there are no button labels it adds an OK button. For each label it adds a button that runs the function if it is non-null and then recurses with index + 1. MessageBoard.ShowPopUp does almost the same but has no hook for what happens next. Its OK button has no callback, and it calls function(message) without a null check. I add an optional onClosed action to ShowPopUp, run after a button's function or alone for OK, and add the null guard there. Message_View then just calls ShowPopUp(null, message, next).

The board argument isn't used anywhere in ShowPopUp, so passing null looks fine. Existing callers keep their behaviour because onClosed defaults to null. A test should check that a message with no buttons advances on OK. It should also check that a null button function doesn't throw and still advances, and that the chain stops after the last index.